PetItem carries redundant casts where it reads a pet's stored level from PetForm into a local int. They add noise, draw analyzer warnings, and suggest a conversion that isn't happening. The cleanup should read cleanly with no change in behaviour, matching similar tidying elsewhere.

In PetItem, two places compute a level-up batch: the display path in SetItem and the tap-time level-up path in case 1. Both read `PetForm.instance.m_Lv[m_Number]` into `int _Lv` through an explicit `(int)` cast. The element type of `m_Lv` is probably already int, or at least implicitly convertible to it, so the cast does nothing. It only gets flagged as redundant and leaves readers wondering whether a narrowing or rounding step is meant. The fix is to drop the cast at both sites and leave the price-summing loops that follow alone.

One thing to confirm first is that `m_Lv` does not hold float or double. If it did, dropping the cast would fail to compile rather than quietly change rounding, so the compiler protects that case. The same sweep removes similar casts in other classes. A test should pin down that the batch cost (`spendcoin`, `allsc`) is identical before and after for a few levels and evolution stages.